Several members that TileBuffer calls have unreadable hashed names. One is the component count on IMultiResolutionImageData, another is the per-cell lookup on the document's ColorBuffer. A reader cannot tell what the buffer sizes or counts mean. These members need descriptive names everywhere they are declared or used, with behaviour unchanged.

Today the TileBuffer constructor casts the context to IMultiResolutionImageData and calls __ne67198d7150641994fc77e1e to size both the records and counts arrays. Later a loop fills counts[c] by casting the result of document.ColorBuffer.__nd9e668088a2fe423a39fb7a2(tile, c) to int. The first member returns TileCount in TiledLayoutBase, and FilterBase forwards it to Inner. So it is the number of components, and I'm renaming it GetComponentCount. The same hashed name __nd9e668088a2fe423a39fb7a2 is used for several overloads in TileBase subclasses. The two-argument form here reads a cell value, so I'm calling it GetCellValue, which matches the SetCellValue/SetDefault naming that GridSpecifier and ValueRangeParser are moving to.

This is a rename only, so both names have to change together in the interface, its implementers, FilterBase's override and every call site. Otherwise the build breaks. The overloads that share the old hashed name need care, so each one gets a name that fits its arity and role. A build, plus checking that the counts array is still filled per component, is enough to confirm nothing changed.